The check-operations interface, its logging proxy and the loyalty implementation use method names that describe the wrong thing. ChangeTable and ReleaseTable actually handle employee log-in and log-out. ShowStatus runs a custom activity. SetBusy starts end-of-day processing. ApplyPromotion updates items on a split check. Because of this, readers misjudge behaviour, and the interface summary even claims SetBusy must be cleared with false afterwards. The proxy's exception log labels also disagree with the methods they wrap. Rename the operations and their parameters so each name says which host event it serves, and make the interface documentation match.

In the loyalty class, ChangeTable only stores its argument in loggedInEmployee. ReleaseTable forces a logout when that field is above zero and ignores its own argument. ShowStatus takes an activity name. SetBusy ignores its flag and calls atgLoyaltyConfig.Begin(). ApplyPromotion forwards the quartet to UpdateItemsOnSplitCheck. The host adapter calls these from its log-in, log-out, custom-activity, end-of-day and item-update handlers. The logging proxy already labels its exceptions with names like "EmployeeLoggedIn". It also carries a comment that warns people to search the logs by label, not by method name. The names are simply misleading.

I am renaming the methods after the events: EmployeeLoggedIn, EmployeeLoggedOut, ProcessCustomActivity, ProcessEndOfDay and UpdateItems. The parameters become employeeId, activityName, isMaster and items. I could leave the names and add comments, as the proxy and adapter already do. That keeps the mismatch in place and the comments drift, as the SetBusy note about clearing with false shows. Renaming instead lets me delete those explanatory comments. The XML docs that mention ChangeTable or ReleaseTable must refer to the new names. The note on the unused flag should say isMaster instead of isUserInitiated.

Behaviour must stay exactly the same. This is a rename across the interface, the proxy, the adapter and this class, and all must move together or the build breaks. Any other implementers or callers of the interface probably need a look too. The tests should pin down that log-in followed by two log-outs forces one logout and then logs "ForceLogout skipped". They should check that the context's employee is 0 after a log-out. They should also check that ProcessEndOfDay calls Begin regardless of isMaster, and that UpdateItems passes the fourth and first fields into the CheckContext and the third as the item data.